The interop wrappers around the animation classes and their async state machines are hard to read because the local that receives a native exception from il2cpp_runtime_invoke has a different, meaningless name in each method: obj in one place, zero, num or something else in others. Nothing in that name says the variable holds an exception pointer. The ask is for every such local to use one consistent name that says what it is, so that reviewers can see at a glance how each native call's error is rethrown. Behaviour must not change.

In the nested _Play_d__0 state machine, MoveNext and SetStateMachine each declare an IntPtr set to IntPtr.Zero. They pass it by ref as the exception slot of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. Here the local is called obj. That name is misleading, because it suggests a managed or native object rather than an exception pointer. The sibling wrappers use the same pattern under names like zero and num, so the one concept appears under several unrelated names.

I'll rename the local to exc in both methods. That covers MoveNext, which passes the unboxed state-machine pointer, and SetStateMachine, which passes the one-element argument array. I'll make the same rename across AnimationTransitionList, AnimationStateMachine and the property getters in this namespace, and probably in the other generated wrappers too, so the convention holds everywhere. I'm choosing a descriptive local name over a shared helper that wraps the invoke-and-raise pair. A helper would change every call site's shape and touch the unboxing and return-value handling, which I want to leave alone. I'm also leaving the intPtr and intPtr2 return locals as they are, so the work stays limited to the exception slot.

The only risk is a missed reference: a method where the declaration is renamed but the ref argument or the RaiseExceptionIfNecessary call still uses the old name. That would fail to compile rather than misbehave, so a build catches it. The existing comment in MoveNext about passing the unboxed data pointer stays where it is. A test would pin that a native exception thrown from MoveNext or SetStateMachine still surfaces as a managed exception, and that a successful call still returns normally.